When the player asks for a rewarded video and none can be shown, for example on the revive offer after a crash, the failure message does not stay on screen: it opens and is immediately closed by the button that asked for the ad. A refusal should leave the game in the same state a real failed video does, with the popup shown and the HUD hidden.

Today the helper reports a refusal synchronously. When no ad can be shown, it calls GameManager.Instance.UpdateUnityAdStatus(FAILED) from inside ShowAd. The listener that opens in response therefore exists before ShowAd returns, and the caller then closes its own popup, taking the new one down with it. Real results arrive through HandleShowResult. That callback probably comes from the SDK after ShowAd has returned, so by then the caller's popup is already closed. The two paths behave differently only because of timing.

I could make every caller close its popup before calling ShowAd, but there are several callers and the ordering would be easy to break again. Instead I will route all three outcomes and the refusal through one Report function. It starts a coroutine on GameManager.Instance that waits one frame before calling UpdateUnityAdStatus, so every result lands after the caller has finished. This relies on GameManager being a MonoBehaviour that is still alive a frame later, which it probably is as a persistent singleton. The ad timestamp in UserPrefs is still written immediately on Finished. A test should tap revive when no ad is available and check three things: the state is CRASHED, the resulting popup is open, and the HUD stays hidden.